When the pet plays an animation, the instrument or props passed to it never appear, and nothing holds the animation. Also, in one playback branch the piano sound plays with no piano animation. Animations should show their instruments and behave the same in the pet and baby pet.

Right now PlayAnimation in Character only sets the animator trigger. It ignores its delay, instrument and prop arguments, so a call that passes a piano or other prop shows nothing. AnimationHold also exists but is never started from here, so it probably never runs. CharacterBaby has the same gap. Separately, the else branch near the piano toggle calls PlayCharacterSound with the piano clip and stops the audio, but never triggers the PIANO animation. The pet makes the sound without moving.

I'll have PlayAnimation start both ShowInstruments, with the delay and objects it receives, and AnimationHold, right after setting the trigger. I'll make the same change in CharacterBaby so the two stay in step. Moving this into each caller would duplicate it everywhere, so PlayAnimation is the place. In the piano branch I'll call PlayAnimation with Constants.PIANO, a 0.1f delay and the piano object. I still need to check how ShowInstruments handles null instruments, since most callers pass none. A test should press an animation button and check that the animator state changes and the instrument becomes active after the delay, with no exceptions.